The store journeys have no tests: buying a sled with coins, the coin shortage that should lead into the coin store, buying a level from the level select list, and buying coin packs including the trust fund that pays out over several days. Separately, "restore purchases" on Google does nothing at all, so a player cannot get back items they already own. I want restore to report owned purchases again, and I want tests that cover these journeys end to end, including their dialogs, so that regressions in store flows show up before release.

Right now `Rebar.IAP.restoreCompletedTransactions()` has an empty body. On Google nothing has to be replayed from a server the way it does elsewhere, because Google keeps what was bought in the inventory. So asking for the inventory again is enough to report the owned purchases anew. The catch is that the purchase handling probably runs only once per session, guarded by `IsUnconsumedPurchasesInitialized`. I reset that flag to false and then call `Prime31.GoogleIAB.queryInventory` with the keys of `ReceivedProducts`, so the existing inventory callback runs again. I would rather reuse that path than add a separate restore path that could drift from the normal one.

The existing store tests build a save game and a `ScreenRoot`, but they set up no dialogs. Every journey I want to cover goes through a confirm or error dialog, so the constructor also has to load the "Dialog" prefab through `Dialog.InitializeWithDialogPrefab` and create a `DialogRoot`, before the existing two frames run. A small `Answer` helper finds the open `Dialog`, checks that its message contains the expected text, presses yes or no, and waits some frames. This keeps each test readable and makes it fail right away when the wrong dialog appears.

For the sled journey, a purchase with no coins should raise the shortage dialog that mentions "enough Cat Cash". Accepting it should leave a `CoinPacksMenuController` as the current overlay, and the inventory should not change. After 1200 coins are awarded, the same purchase leaves 200, so the sled probably costs 1000. The test checks that the 2017 skin item appears in the inventory and that the callback sets `CurrentSled`. For the level list, one scroll should land on "Glacier". Buying it from 2500 coins should leave 500 and add `GlacierLevel` to the inventory.

The coin pack journey is the one that needs the restore fix. Under test, billing answers unpaid, so the first pack should end in the store error dialog that mentions "Billing", and the balance should stay at zero. For the paid path the test turns on its own switch, buys the trust fund pack, and then calls restore, so that the inventory path delivers the purchase. The switch is turned off again in a `finally`, so an exception from the purchase or the restore cannot leak paid behaviour into other tests.

Edge cases: if `ReceivedProducts` is empty, the query is sent with an empty array. That should be harmless, but I want to check it with the Prime31 wrapper. Resetting the flag means unconsumed items can be processed a second time, so the handler needs to be idempotent for items that were already consumed. That needs a look in the callback code.

What the last test should pin down: after restore the `MoneyTreeDialog` shows "300" as the withdrawal. Claiming and confirming moves 300 into the balance. Two days later, `game.Transactions.GetWithdrawableCurrency` for premium currency reports 600. That proves the fund keeps paying out day by day through the money tree, not all at once.